The test project loads the plug-in and creates components by name in several separate places: its own static constructor here, one in the Nest helper, and one in a private Host class inside the CAM chain tests. Consolidate this into one shared host helper so that every test fixture loads the plug-in and creates its components the same way.

Right now NestingServiceTests has a static constructor that calls Instances.LoadPlugin on the ValneRen assembly. Its Make helper then calls Instances.CreateComponent. The Nest helper does the same thing in its own static constructor and exposes Create, Errors and Warnings. The CAM chain tests also declare an internal Host class that duplicates the same work. Three static constructors each load the plug-in, probably harmlessly but redundantly, and every fixture has to remember to do it.

I am moving Host into the Helpers namespace as the single place that loads the plug-in and creates components. It keeps Errors and Region/Sheet, and gains Warnings. Nest becomes geometry-only. Here I drop the Grasshopper using and the static constructor, and Make calls Host.Create. Touching Host runs its static constructor, so the plug-in is still loaded before the first component is made. The other fixtures that relied on Nest's Create or Errors now need a using static import of Host. The behaviour under test stays the same, and the existing tests passing is the check.